Several adventure-UI tests reach their screens by calling the target component directly instead of going through the inputs a player actually uses. The troop summary test never checks the keyboard shortcut that splits a stack. The commander sheet test opens the sheet with a direct call rather than the gamepad wielder-list flow. The troop overview test shows the menu directly and relies on an existing town. I want these tests to drive the real input paths: split keys, gamepad browsing, and the HUD's troop-income button. That way breakages in the wiring between input and UI are caught, not just breakages in the screens themselves.

Right now the tests reach their UI by calling it directly. The commander sheet test calls `FindObjectOfType<CommanderSheet>(true).Open(commander.Id)`. The troop overview test looks up the team's single Town through `GetAllOwnedEntitiesWithinCategory`, attaches a `TownRecruitmentPoolComponent` and an `EntityLevel` to it, and calls `KingdomTroopOverviewMenu.Show(0)`. Those checks confirm the panels render. They don't confirm that any player input leads to them, so a broken binding or a mis-wired button would still pass.

For the troop summary, I'll extend the existing test rather than write a new one, since it already has a commander with an 11-sized stack in the first entry and empty slots after it. I'll call `OnPointerEnter(null)` on the first entry to simulate hovering. Then I'll cast the resolved `IInputManager` to `InputManager` and fire `InputActions.Adventure.SplitTroopSize3`. That needs a using for the InputManagement namespace. The assertions are the stack sizes from `facade.Troops.GetForCommander` becoming 8 and 3, and the second entry's `AmountText` reading "3". Together they pin down both the model split and the UI refresh, and they check that the split lands in the first empty slot.

For the commander sheet, the gamepad flow is to select the wielder list, move the EventSystem selection onto the commander's button, and trigger `WielderListOpenWielderSheet`. The list opens whichever commander its portrait currently shows, so I first set the `CommanderHUDPortrait` under `WielderListHUD` to the team's second commander via `Commanders.GetForTeam(0)[1]`. I'm assuming that matches the commander the test already gave offense and defense to; that needs a check. The button name `WielderButton_Commander00` is how I expect the scene to name it, which I also need to confirm with `host.Find`. The existing assertions still hold if the flow really opens the sheet: three summary entries, and the defense modifier text in the dump.

The troop overview test changes more. The HUD's troop-income button is only active for control and residential entities with income. So instead of relying on the map's town, I'll resolve `InMemoryAdventureFacade` and register a Residential `MapEntityBlueprint`, id 60, under the stronghold name. Then I create the state at (8, 8) for team 0, attach the pool and level to it, and register the faction. Only after all that do I call `MapEntities.AddState`. Adding the state last matters: if it were added before the pool existed, the button's active state might be computed without income, and the click would find nothing. I'll rename the test so it describes a stronghold reached through the button. The old comment about showing the menu directly goes away.

Then the test clicks `KingdomInformationHUDInstaller/TroopIncomeButton/_button` and asserts that `host.Click` returns true. That makes an inactive or missing button fail loudly instead of just producing an empty dump. The existing dump assertion on `TownUpgrades((2, 3))` stays, so the stronghold's level 2 of max 3 still has to reach the row.

Things to watch: the hover-then-action path depends on the summary entry remembering the hovered stack, so passing null event data has to be tolerated. The gamepad path depends on the EventSystem existing in the test host. The frame counts of 2 and 30 stay as they are.